The chart style presets build their default text run formats through members with unclear short names such as `_r`, `_t`, `p_a` and `_v`. The constructor flag is also called `normalize`, `bold` or `isThemed` depending on the preset file. Anyone reading or editing a preset cannot tell what those settings mean, and one comment even suggests the constructor flag controls boldness. The presets should set these values through clear, self-describing names for kerning, character spacing, height normalization, baseline and the built-in flag, used the same way in every preset. The styles must look exactly as they do now.

Every slot in this preset that carries text builds its `_defRPr` as a fresh `TextFormat` with the flag set to true, then fills in an object initializer. In this file the flag goes by the parameter name `normalize`. The initializer sets `FontSize`, sometimes `Bold` or `Capitalization`, and always `_r = 1200`. Slots 1 and 24 also set `_t`, `p_a = false` and `_v = 0.0`. Slot 1 takes `_t` from `DEFAULT_GAP_WIDTH` and slot 24 uses a literal 100. The values are fine. The problem is that nobody can read them without digging into `TextFormat`.

Going by the values, `_r = 1200` is probably the run's kerning threshold, `_t` the character spacing, `p_a` whether heights are normalized, and `_v` the baseline offset. That would match the usual run attributes kern, spc, normalizeH and baseline. So I'm giving `TextFormat` real names for them: `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. The constructor parameter becomes `isBuiltIn`. The other preset files currently call that same parameter `bold` and `isThemed`, or pass it positionally. That inconsistency shows the old names were guesses. `bold` is actively misleading, because an entry that passes it as true also sets `Bold = false`.

I could keep the underscore fields and add readable properties on top of them. That would leave two spellings for one setting, and presets would keep drifting between them. Renaming at the source and updating every caller is cleaner. The compiler will flag any initializer that still uses an old name, so nothing can be missed silently. I'm keeping the named-argument form `isBuiltIn: true` here, not a bare `true`, so the meaning stays visible at the call site.

The main risk is behavioural. If the new members are properties whose setters do more than store a value, output could change. For example, a setter might mark the attribute as explicitly set, which an assignment to a raw field did not do. Then serialized charts would gain or lose attributes. I need to check that each setter is a plain store, or that it matches what the old field assignments already triggered. The constructor flag keeps its value, so only its name changes. `DEFAULT_GAP_WIDTH` still feeds slot 1's spacing, and slot 24 still gets 100. I won't touch the `SetStyleEntry` or `ApplyLineProperties` calls or any colour, width or cap values.

Several other files must change alongside this one. Every preset that builds a `TextFormat` has to move to the new names, including those using `bold:`, `isThemed:` or the positional argument. Any serializer or reader that touches `_r`, `_t`, `p_a` or `_v` directly needs the same update. Two comments in other presets also need a look. One still describes entry 24 as setting `_t`. The other says a constructor "bold flag" is overridden, which no longer fits a parameter named `isBuiltIn`. Both should be reworded so they don't point readers at names that no longer exist.

For testing, I want a check that builds this preset and asserts the text format of a few representative slots. Slot 0 should have size 9, bold and kerning 1200. Slot 1 should have size 8, all caps, spacing equal to `DEFAULT_GAP_WIDTH`, height normalization off and baseline 0. Slot 24 should have size 15, bold, all caps and spacing 100. A round-trip test should also confirm that a chart written with these styles produces the same run properties it produced before.